The NavMeshAgent blocks, such as the one that sets the tag, guard their main action by comparing a validity bool against a local variable that is always true. This is noise that makes the guard harder to read. Each block should test the validity bool directly and behave exactly as it does now.

In In(), the block casts NavMeshAgentIn.Value to NavMeshAgent with "as" and stores whether the result is non-null in _nm_ValidCheck. The invalid case fires Error and returns early. The main body then runs under `_nm_ValidCheck == __validCheckFlag__`. That flag is a local set to true and never changed, so the comparison is just `_nm_ValidCheck`. I am dropping the flag and testing the bool directly. When the check passes, the block still writes the tag from tagIn, then sets NavMeshAgentOut, then activates the trigger, in that order.

I am keeping the guarded block rather than deleting it, even though the early return makes it redundant. This keeps the edit minimal and matches the sibling blocks. Those blocks (the tag, name, and gameObject getters, hideFlags, and others) get the same edit so all of them stay uniform. A test should confirm two things. A null or wrong-typed input fires only Error and leaves the tag unchanged. A valid agent gets the new tag and fires the output trigger.